In the hero soul stage window, the code that builds item buttons reaches the colour-frame sprite table by writing the owning class name in full every time. This happens when refreshing the chosen stage's item and box rewards and when building each row in the item list. The repeated `UIBaseSystem.` prefix makes these long constructor calls harder to read. It also mixes two styles for the same shared constant. I want these references shortened so the call sites read cleanly. Behaviour must stay exactly the same: same sprites, icons, labels and click handlers.

Three places in UIHerosoulStage build an FUIButton from `UIBaseSystem.EQUIPMENT_BOTTOM`. Each one indexes the table with an item's `color - 1`. The first is the stage item reward in the choose-refresh area, which takes its amount from `itemamount[1]`. The second is the box reward, labelled "1". The third is the front icon on each body panel in the item list, where the item is cast from `listItem[id]`. In every case the qualifier only adds length to an already long argument list and carries no meaning.

C# lets me pull static members into scope with a `using static` directive. So I plan to add `using static UIBaseSystem;` next to the existing `using` lines and drop the prefix at all three call sites. I could alias the table in a local field or property instead. That would add a new member and a second name for the same data, which is more to maintain than a one-line directive. Leaving the calls as they are is what prompted the request.

Two edge cases need a check. First, the directive imports every accessible static member and nested type of UIBaseSystem, not only `EQUIPMENT_BOTTOM`. Because this class derives from UISingleton, I need to make sure no inherited member, local or other imported name collides with something UIBaseSystem exposes. A collision could make a reference ambiguous, or quietly bind it to a different symbol. Second, the `color - 1` indexing does not change. The existing comment already notes that colour must be at least 1, and this change does nothing new about out-of-range colours.

No other file should need to change, as long as UIBaseSystem is a type that can be used in a `using static` directive and the project's C# version supports the directive; I still need to confirm both. There is no behavioural change to test directly. The compiler should resolve the three references to the same field, and a quick check should show the item, box and list buttons still use the same frame sprites for each colour. A smoke pass through stage selection and the item list is enough to confirm this.